Several public static fields on the FFMPEG class use the misspelling "Lenght", and the per-process conversion length dictionary also carries an unexplained "2" suffix. This makes the names hard to find when searching for "length", and it reads as a leftover from some duplicate. Rename the duration and length fields throughout the app, including the DVD length field, so that "length" is spelled correctly and the stray suffix is gone. Behaviour must stay exactly the same: the same values, in the same places, read by the same forms and tests.

Right now FFMPEG exposes three fields with the bad spelling. AudioRecordLenght holds the hh:mm:ss taken from the "time=" part of the recorder's last output line. InfoLenght holds the duration that ffprobeInfo parses, after trimming the fractional part. FFConvertLenght2 is a Dictionary<int, string> keyed by process Id. The code that starts a conversion fills it with lengthText, and the per-ID removal and the full clear empty it alongside FFProgress, FFProgressMax and the rest. A DVD-related class has a matching dvdLenght that its "time=" parser sets. None of these names is wrong in what it does. They are only misspelled, and "2" suggests an earlier FFConvertLenght that no longer exists.

This is a pure rename. Every assignment and read keeps its expression and its place. The ffprobe parsing, both AudioRecordLength parsers with their different size regexes, and the Remove and Clear calls on the dictionary all stay as they are. I am not tidying anything nearby. For example, the two recorder parsers accept different size units, and the comment that points this out stays untouched. Mixing a behaviour change into a rename would make both harder to review.

I considered keeping the old names as obsolete aliases so that outside callers keep compiling. These are mutable static fields, though, not properties. An alias would mean either two separate pieces of state that drift apart, or turning everything into properties. For an application whose callers all live in the same solution that is not worth it. A clean rename lets the compiler point at every stale reference. Before choosing FFConvertLength I still need to confirm that no member by that name already exists on FFMPEG, because the "2" hints that one may have been there once.

Callers need updating in the same step. The recording window's timer tick in the WPF form and the one in the other form both read AudioRecordLength. The code that fills VidLengthFull with the exact duration reads InfoLength. The DVD parser assigns dvdLength. The tests assert on FFConvertLength[id] and InfoLength. I am deliberately leaving the UI control named RecordingLenghtText alone. Its name is probably also bound in the XAML or designer files, so renaming it reaches into markup and belongs in a separate change. Its misspelling stays for now.

The compiler does not cover every risk. Anything that looks up these members by string, such as reflection, data binding paths, or saved settings keyed by field name, would break silently. So I still need a project-wide text search for "Lenght" after the rename, and I have to decide case by case which of the remaining hits are control names I mean to keep. Any code that depends on the dictionary being cleared or removed per ID is unaffected, since those calls only change the identifier.

The existing tests are the right guard. The encode test should still find "00:00:03" under FFConvertLength for the process ID, next to a FFProgressMax of 3. The ffprobe test should still see InfoLength go from "00:00:03" to "00:00:02" when a second, shorter clip is probed on the same instance. That second check shows the field is overwritten per call rather than kept from the earlier run. If both pass under the new names with unchanged expected values, the rename has kept behaviour intact.